The encoder flows (iPod, generic and PSP) each drive their encoder helpers and session through method names that are unclear or mismatched. The same step is spelled differently in every flow, and in the iPod flow most names give no hint of what they do. Tool locations are also built by gluing hard-coded backslash strings onto a base folder. The flows should read the same way, with names that say what each step does, and tool paths should be built in a way that does not depend on separators. Encoding behaviour, state order and error codes must not change.

The iPod flow is a small state machine. State 1 runs VideoInfo, 2 runs a prepass, 3 runs the encode, 4 runs NicMP4Box, and 5 runs AddToItunes. Each state has three jobs: pick an executable, build arguments, and parse output lines, and a transition method chooses the next state. The logic is easy to follow, but almost every call it makes is hard to read. Encoder calls such as `yx`, `yu`, `c19e6c967030ccab` and `yv(...)`, and session calls such as `dg`, `cw().bdh()` and `cz()`, say nothing about their purpose. The generic and PSP flows do the same jobs under different names again: `getFfmpegPath`, `GetFfmpegPath` and `getFFmpegPath`, or `ShowLogo`, `FileExists` and `IsVideoInfoValid` for the same check.

I want one vocabulary across all of them. The calls become Cancel and Finish; the encoder path, the argument builders and the line parsers per stage; HasVideoInfo; SetFailed, GetErrorCode and SetError; GetOutputFile; and UpdateProgress. On the session side there is one base folder accessor and profile accessors for codec, level and the VGA/UUID flag. I could instead add readable wrappers next to the old names. That would leave two names for each operation, and the flows would keep drifting apart, so I would rather rename at the source and update every caller. The helper and session classes behind these flows have to change with this file, and the remaining flows need the same treatment. A shared base or interface for the helpers probably makes sense, but I still need to check how the existing helper classes relate to each other.

For tool paths, the base folder plus "\\Tools\\VideoInfo\\VideoInfo.exe" style strings become Path.Combine over the folder and each path segment. This removes the hard-coded backslashes. It also avoids a doubled separator if the base folder already ends in one. The flows currently get that folder from different accessors (`dg`, `getStartInfo`, `GetInstallDir`, `GetApplicationBasePath`). I need to confirm they all return the same install folder before I point every flow at a single accessor. Otherwise the tools would be looked up in the wrong place.

The transition logic must survive the renames exactly as it is. In state 3 a positive error code ends the flow with 0. Otherwise the output file is checked. When the profile is H.264, the level is not "Level 1.3" and the VGA/UUID flag is set, the file checked is the output name with "-1" appended, and a good file leads to state 4. Otherwise a good file leads to state 5 if auto-detect is on. A missing file sets error 100000, and a file under 1000 bytes sets 100001. State 4, with auto-detect on, checks the real output file and sets 300000 if it is missing or 300001 if it is under 1000 bytes, otherwise it moves to state 5. A VideoInfo failure still sets the failed flag and returns -1. The PSP and generic flows keep their pass-2 handling, with only the status and pass setters and the title lookup renamed.

Adding `using System.IO` is enough for Path. The existing fully qualified `System.IO.File` and `System.IO.FileInfo` calls still compile, so I can leave them for now. In the generic and PSP files the new using sits above `using System;`. That ordering looks odd but is harmless.

Tests should pin down the transition outcomes: error code above zero, missing output, output of 999 versus 1000 bytes, the "-1" suffix case against the "Level 1.3" exclusion, and the auto-detect on and off branches, each returning the same next state and error code as before. Executable path tests should build each tool path from a base folder with and without a trailing separator and expect the same result. The argument and parse tests only need to confirm that each state still reaches the matching stage method, including the encode mode and pass index passed through.